When I save the current script as my template and then start a new document, the text that appears is not guaranteed to match what I saved. Starting a new document should reproduce the saved template exactly, character for character. After reverting to the default, a new document should contain exactly the built-in template. Otherwise my starting scripts drift from what I set up.

When template.txt exists in AppDataPath, new-document creation loads it with RTB.LoadFile using RichTextBoxStreamType.PlainText. Otherwise it assigns My.Resources.def_template to RTB.Text. The two paths put text into the box in different ways. LoadFile in plain-text mode probably handles encoding and line endings its own way, so a template with non-ASCII characters or specific line breaks may not come back as written. The current test hides this: it only checks StartsWith after loading the saved template, and it compares against the built-in text with TrimEnd on both sides. I'll read the file with IO.File.ReadAllText and assign it to RTB.Text. That mirrors the built-in branch, and ReadAllText detects a byte-order mark and falls back to UTF-8. I still need to look at how SaveAsTemplate writes the file, so that its encoding matches what ReadAllText expects.

The test should pin exact equality in both directions. I'll build the template as a string joined with vbLf, save it, create a new document, and assert the text equals it exactly. After answering Yes to revert and creating another new document, I'll assert the text equals def_template exactly. The old step that captured the initial built-in text is no longer needed.